Two problems on the monitoring page. The layout icon is placed only once when the page loads, so after the main window is resized it can end up outside the visible monitor panel. It should stay in the top-right corner. Also, once a time-type shop discount has been chosen at exit, switching to another discount or to none keeps the extra free time. The charge should return to the normal amount.

Right now `ucLayoutMain.Location` is computed from `pnlMonitor.Width` once, in the load path, next to `BringToFront`. Nothing moves it afterward. A resize that shrinks the panel can therefore push its right edge past the panel. I will do the positioning in the method that stores `m_Rows`/`m_Cols` and lays out the views, and I will do it before the early return for a null `lstMonitorView` or zero rows or columns. That method probably runs on resize as well as on load, which I still need to confirm. A test should shrink the main window and check that the icon's `Right` stays within `pnlMonitor.ClientSize.Width`.

In `cmbDiscount_SelectionChangeCommitted`, choosing a discount whose `discountType` is 2 calls `SendFreeTime` with its minutes. A later change only resets `m_ShopDiscount` and `m_Ticket`, so the platform keeps the enlarged free time. Before clearing `m_Ticket`, I will check whether its `discountStrategyId` matches a type-2 entry in `m_LstShopDiscount`. If it does and the new choice is not itself a time discount, I will resend `numFreeTime.Value`. A new time discount already sends its own value, so I skip the resend there. A test should select the one-hour discount and expect 15.00, then select index 0 and expect 20.00 again.